The depth-resolution overrides in this menu class return bare integer literals for each base-menu depth kind, and the nested scrollable menu's override does the same. Nothing in the code ties those numbers to this class's own LocalSpriteDepth enums, and the doc comment is confusing: it claims several values "do not match" and then gives an example that does match. The mappings should be expressed in terms of the local enum members so they cannot drift from them, with the same resulting depths and an accurate comment. That way a future change to the local depth layout cannot silently leave these methods returning stale values.

Today ResolveLocalSpriteDepth in the outer menu class switches over RALREVAN.TK2D.Menu_Base.LocalSpriteDepth and returns hard-coded numbers: 5 for Scroller_Min, 23 for Scroller_Max, 27 for ButtonDecal, 28 for Button, 25 for Text, 26 for Text_Outline, 29, 30 and 31 for the three Rectangle kinds, and 33 for Background. Any depth kind not listed falls through to 0. The nested override for RALREVAN.TK2D.ScrollableMenu.LocalSpriteDepth works the same way. It returns 0, 1, 2, 0x10, 0x11 and 0x12 for Scroller_Border, Scroller_Mask_Start, Entry_MinDepth, Entry_MaxDepth, Scroller_Background and Scroller_Mask_End, and 0 otherwise. The doc comment already admits the numbers are meant to be this class's own LocalSpriteDepth values, since it notes that Background maps to 33 and that LocalSpriteDepth.Background is 0x21. Its wording that several values "do not match" contradicts its own example, and it is misleading.

The underlying problem is duplication. Each enum value is written once in the enum and again as a literal in the switch. If someone reorders or inserts a depth in the local enum, the resolver keeps returning the old numbers and sprites quietly land at the wrong depth, with no compiler error. The fix is to have each case return the matching member of the class-local LocalSpriteDepth cast to int. Inside this class and its nested type, the unqualified name LocalSpriteDepth should bind to the local enum, while the base enums are referenced by their full RALREVAN.TK2D path, so the two do not collide. I still need to confirm that the nested scrollable type declares, or can reach, its own LocalSpriteDepth with those member names.

I could instead keep the literals and add a comment next to each. That documents the intent but still allows drift. I could also map by casting the incoming base enum straight to int, but the base and local layouts differ, so that would be wrong. Using the local enum members is the only approach that encodes the real intent. I also rewrite the doc comment to say plainly that the method maps onto the local LocalSpriteDepth values, and I drop the confusing claim.

The main risk is a behaviour change if any local enum member does not equal the literal it replaces. Before switching, I have to check each local member against the current numbers. The outer cases must give 5, 23, 27, 28, 25, 26, 29, 30, 31 and 33. The nested cases must give 0, 1, 2, 16, 17 and 18. For Background the comment already confirms 0x21, which is 33. The rest I need to verify in the enum declarations. The fallback return of 0 for unlisted kinds stays as it is, along with its comment.

No callers need to change, since the signatures and return type stay the same. A test should pin down the full mapping. For every value of the base Menu_Base and ScrollableMenu depth enums, it should assert that the resolver returns the expected integer: the same numbers as today for the listed kinds, and 0 for anything unlisted. That way a later edit to the local enum that changes a depth becomes a visible, deliberate test update rather than a silent shift.